The texture tools job tests (orientation list import, Textures Merging, Textures Correlation) carry their own private copy of the modal-dialog answering timer and its recursive control walker. The same helpers already exist in OdfClmnJobTests, and the comment in this file even says the timer works "as OdfClmnJobTests does". Two copies of this logic can drift apart. A fix to how file dialogs are filled, or to how message boxes are answered, would then reach only one test class. The duplicate should go, so that both test classes answer dialogs through one shared implementation and keep behaving the same.

Today TextureToolsJobTests defines a private Descendants iterator and a private Repond function. Repond builds a Timer with a 400 ms interval. On each tick it looks at modal open forms and skips a form the first time it sees it. After that, if the form has a DropDown-style combo box and an Open or Save button and file names are still queued, it dequeues one file name into the combo and clicks the button. Otherwise it collects the texts of all the form's controls and the string fields of the form into the caller's list. It then answers Yes when some text contains "do you want to open it" and No otherwise. The only user of Descendants in this class is that tick handler.

OdfClmnJobTests holds what looks like the same pair, with the same signature and the same opening lines. The two copies exist only because both were declared Private Shared. So the cause is visibility, not a real difference in behaviour. I still need to compare the two tick bodies in full before I delete this copy. If the OdfClmnJobTests version differs in a way these tests rely on, switching would change what they do.

The lightest fix is to widen the existing helpers in OdfClmnJobTests from Private to Friend and call OdfClmnJobTests.Repond from here. Friend keeps them inside the test assembly and does not add them to any public surface. I could instead move both helpers into a new shared module. That would be tidier in the long run, but it also means touching OdfClmnJobTests more heavily and adding a file, just for two callers. I could also make this class inherit from the other, but that would pull in its constants and test methods, which is wrong for xUnit. So I keep the helpers where they already are. Descendants becomes Friend too, because Repond calls it and a later caller might want it.

Both classes are in the "Fenetres modales" collection, so they don't run in parallel. The shared helpers hold no static state. Each call to Repond makes its own HashSet and Timer, so sharing them brings no cross-test leakage. The Tous constant stays in this class, because the tests still use it to reach Btn_Open_ORLI_Click and btn_tools_merge_Click through reflection. Repond in the other class probably keeps its own copy of that constant for the field scan. All five call sites here change to the qualified name, and the header comment needs rewording so it points to the timer in OdfClmnJobTests instead of describing a local copy.

One thing to watch is the Using blocks. They dispose the returned Timer, so the shared version must still return a Timer that can be disposed and that keeps the same first-tick skip for each form. Otherwise file dialogs opened by the merge and compare buttons could be answered too early. The queue order also matters. The merge test feeds three paths across two load clicks plus a later save, and the correlation test feeds two data files and then the PNG path. The shared Repond must take these in dequeue order.

There is no new behaviour to test. The existing tests for orientation list import, merging and correlation act as the check. They should still pass unchanged, and the OdfClmnJobTests tests should also pass after the visibility change. If a texture test starts hanging on a dialog, the two implementations probably differed, and I'll have to look into that rather than hide it.